A transaction library saved by the transaction store does not load back correctly. The library's name and description, and each transaction's name, description and expect-reply flag, come back missing or wrong. The Primary and Secondary messages are also not picked up on load. A library that is saved and then reopened should keep all of these values and messages, so that it can be edited and shared without being rebuilt by hand.

Right now the store builds the library root element and adds Name and Description as child elements, each holding an XText. Each transaction element gets three child elements the same way: Name, Description, and ExpectReply written as bool.ToString(), so "True" or "False". The loading side probably expects these values as attributes on the element, the form SECSSerializeXml produces. The values written as children are therefore probably never found. On top of that, the transaction reader passes the whole Primary or Secondary element to XElementToSECSMessage instead of the message element nested inside it.

I'll write these values with SetAttributeValue on the root and transaction elements, so the store matches the format the rest of the code reads. I could instead teach the reader to accept child elements too, but that leaves two formats for the same data. Matching the single writer format is simpler. On the reader side, Primary and Secondary will look up their child by the SECSMessage tag. That tag constant becomes a static readonly value taken from the same resource lookup the stores use, so the writer and reader agree on the name. I still need to check that MessageToXml actually nests its output under that name.

One behaviour changes. new XText(null) throws, but SetAttributeValue with a null value just leaves the attribute out. A null Name or Description will now produce a file with no such attribute, so the loader must handle it being absent. A test should save and reload a library with several transactions, some with an empty or null description, ExpectReply both true and false, and with and without a Secondary. It should check every value and message survives the round trip.